The anchor enum offers several names for each of its four sides, such as LEFT_CENTER, TOP_RIGHT and TopLeft. These read like corner or centre anchors but only pick a side, which confuses anyone laying out cards. Keep one honest name per side, with layouts unchanged.

The enum defines only Left, Right, Top and Bottom with values 0x0 to 0x3. The other names are aliases of these four. LEFT_CENTER and TopLeft both equal Left, RIGHT_CENTER and TopRight equal Right, and TOP_RIGHT equals Top. In this transfer card, the divider anchored with LEFT_CENTER plus TOP_RIGHT is really anchored Left plus Top, and the other end is really Right plus Top. I could keep the aliases and only add comments, but the misleading names would still invite misuse. So I drop every alias and rewrite each call site to the real side name. The underlying values are equal, so positions should not move.

Every user of the old names has to change, including the transfer, adjust and inventory cards. The enum removal makes any use I miss fail to compile. The comment above this divider still talks about centre sides and a top-right anchor, so it probably needs a look. A test should check that the divider endpoints render at the same coordinates as before.